Buying grenades for 50 coins, or watching a rewarded video for one, replaces the player's grenade count instead of adding to it. Someone holding three grenades who pays for two ends up with two, and after watching the video they end up with one. That wipes out grenades they already had, even though they paid. Both purchases should add to the current count: two for the coin purchase and one for the rewarded video.

Today both grenade paths write a fixed number to the saved grenades quantity in PlayerPrefs. The rewarded-video branch in the update check writes 1, and the 50-coin purchase writes 2. Right after that, each path copies the saved value back into the ammo of weaponOrder[8]'s WeaponBehavior. The comments already admit the value is set rather than added to. The sync direction is fine; the problem is only the value being written.

I'll compute the new saved value from slot 8's current ammo plus 1 or plus 2, then keep the existing copy from PlayerPrefs back into the weapon. That way the weapon and the saved key still agree. I could read the old count from PlayerPrefs and add to that instead. But slot 8's ammo is what the player actually has, and it may have dropped from throws that were never saved, so reading it avoids putting back spent grenades. The coin check, the coroutine and the deduction of 50 coins stay as they are. Both comments need rewording so they describe adding.

The existing test for ammo and grenades assumes a fresh start, so it only ever sees the overwrite values of 2 and 1. I'll seed the grenade quantity to 3 before loading the level. Then the test should pin slot 8 at 5 after the coin purchase and at 6 after the rewarded grenade, and PlayerPrefs at 6 too. Without the seed, a start of 0 would hide the difference between adding and overwriting for the coin purchase.